The room label text in ModifyText lives in a public static field called just `s`, with a parameter `_s`, so readers cannot tell what it holds. Give the field and parameter descriptive names so the code, and any caller reading it, shows plainly that it carries room text.

ModifyText keeps two static strings. One is `score`, rebuilt every frame from MultiMenu.getScore(). The other is `s`, which setString fills and Update copies into tm1 and tm2 each frame. The one-letter name hides its purpose, even though it clearly feeds the room label meshes, while `score` feeds tm_l1 and tm_l2. I'm renaming it to `room_text` and the setString parameter to `_text`. Behaviour stays exactly the same: Update still writes the same value to the same meshes, and setString keeps its name and signature.

Because the field is public static, other scripts may read or assign `ModifyText.s` directly instead of going through setString. I need to search the project for those uses and update them, or the build breaks. Callers of setString need no change. There's no logic to test. A quick check that the room label still updates after setString is called is enough.